The sync-then-offline test covers too little. Online, it goes straight to settings and syncs. Offline, it only checks the diary's 09:00-10:00 meeting. It never covers a sync made after the user has used the contacts tab, where choosing "Company and person" makes the favourites' person the agent. It also never checks that, offline, anna's Sales and Project entries still appear from her cached licences. The test should cover that flow so offline mode stays usable after a real browsing session, not only on a fresh login.

Today SyncFillsTheCacheAndOfflineModeShowsItWithTheServerStopped logs in and goes straight to Settings and DebugMode. It taps Synchronize data, then Sync, waits, and asserts the success text, the cached data size and the POST to Agents/Sale/GetSummaryByGroup. After server.Stop() it relaunches with only "tap Offline mode". It checks the auth-failed alert on the first screen, and the appointment time and offline icon on the second. So the cache is only proven for the plain agent after login. If the contacts tab switches the agent to the favourites' person, nothing checks that sync still succeeds, or that offline mode restores that state.

I want to extend the same test rather than add a new one. WithServer and the login sequence are already here, and the point is the round trip of one cache. Online, I insert "tap 48 44" and "tap Company and person" after login and before the settings steps, so the sync runs with the changed agent. The success and cache-size assertions then also pin that the sync does not break after that switch. Offline, I add "tap 48 44" and "tap Label" after "tap Offline mode".

That shifts the screen indices. Screen 0 is still the alert and screen 1 the offline icon. Screen 2, after tapping 48 44, should show text "Sales" and text "Project". These probably come from the cached licences of the contacts tab last seen. The appointment assertion moves to screen 3, after tapping Label, because the diary is no longer the screen offline mode lands on first. The doc comment needs updating to describe this longer flow. No production code changes here, so if the assertions fail, the cause is in the app's caching of that state.